When lines are brought into a voucher and the item's unit has no conversion entry, the line shows a factor of 1. The quantity in the item's base unit, however, comes out as zero. That quantity should equal the entered quantity so stock figures stay right.

Right now the factor is read from dmqddvt into the local heso. When the lookup gives 0, the row's he_so gets 1, but the local keeps its 0. The code after this point probably goes on using heso, for example to work out so_luong1 as quantity times factor. So the row says factor 1 while the base-unit quantity is 0. I will write the defaulted value back into the local in the same statement, so the row and every later use agree. I could instead repeat the ternary at each later use or read he_so back from the row. That spreads the same rule around and is easy to miss at one site.

The same pattern sits in several other import routines, and they need the same one-line fix. A real factor is not touched; only the zero case changes. A test should remove the conversion for an item and unit, import a line, check that he_so is 1 and so_luong1 equals so_luong, and then restore the conversion.